When a saved receipt is opened, its date does not reliably show in the date picker, and the clear/new path sets the picker's date the same fragile way. The receipt screen should show the stored receipt date when a receipt is loaded. It should reset to today's date when cleared. This has to hold regardless of the machine's date format, so receipts are not shown or re-saved with the wrong date.

On the Receipt form, loading a receipt reads a row and sets receiptdate.Text from dr.Item(1).ToString. Clearing sets receiptdate.Text to Today. Both turn a date into text and hand it back to the picker to parse. Whether that round-trip gives the right date depends on the date and time format and on the picker's own format. The stored date then gets lost or changed. The fix is to set receiptdate.Value straight from the reader item and from Today, with no string step. The same Text-to-Value swap is being made for billdate in PurchaseBill and SaleBill. A date column with a null value would now throw on Value assignment, though probably the existing error handling around the reader catches it. That still needs a check.

A test should open a saved receipt and assert that receiptdate.Value equals the stored date. It should also assert that after clearing, the picker is back on Today.